Formatted contact phone numbers for take-away orders are silently lost today: something like "+86 138-0000-0000" is ignored and the old number stays. Numbers with spaces, dashes and a leading plus should be kept as entered, so customers can still be reached.

The `ContactPhone` setter in the take-away DTO drops any value with a character for which `char.IsDigit` is false. It gives no error and keeps the previous `_contactPhone`. Null and empty still go through. So an international number with a plus, or a number grouped with spaces or dashes, is thrown away without notice. That is the bug: real input often comes formatted. One fix would be to strip the separators and store only the digits, but I'd rather keep the setter's existing shape, which is accept-or-ignore with no change to the value. I'll widen the allowed set to digits plus space, '-' and '+', and update the comment to match.

Side effects: '+' is allowed anywhere, not only at the start, and a string of only separators is now kept. `char.IsDigit` also accepts non-ASCII digits, as it did before. Tests should pin down the following. "138x" is still ignored and the previous value kept. "+86 138-0000" is stored exactly as given. Null and empty are still accepted.